The "update configuration" toolbar button stays enabled when the editor has no real file behind it: after starting a new untitled mode, or after a file fails to load. It should be offered only when a file is actually loaded and not already listed in the configuration.

Right now the load routine assigns m_sCurrentFile = sFile after the block that finishes a load (the one that clears modeEditor.IsDirty). So the path is recorded even when that block is skipped, probably because the load failed. The caption and the button state then refer to a file that was never loaded. The button's Enabled state depends only on !bItemSelected, so any path that is not in the configuration list makes it clickable. The new-mode branch clears modeEditor and m_AdditionalXML and updates the caption, but it leaves the button in whatever state it had before.

I will move the assignment inside the successful-load block and also require a non-empty m_sCurrentFile before enabling the button. In the new-mode branch I will disable the button explicitly, because that branch does not pass through the selection logic. I still need to check that the new-mode branch empties m_sCurrentFile, which the caption probably relies on. Tests should check four cases: the button is disabled after a new mode, disabled after a failed load, enabled after loading an unlisted file, and disabled for a listed file.